Several forms and helpers in the UI namespace call Win32 interop and resource APIs through long, fully qualified names. Some files also carry using directives, aliases and imports that nothing uses. This makes the code noisy and hard to read. The goal is to make call sites concise and drop the dead directives, with no change in behaviour.

WaitDialog currently imports Telbetra.Framework.ApplicationServices, but it still spells out Telbetra.Framework.ApplicationServices.Resources.ResourceManager.Default in full to apply resources to ButtonCancel. In OnShown it imports Telbetra.Framework.Interop.Win32 yet writes the full path to User32.SetWindowLong and to Constants.WindowLongParameters.GWL_HWNDPARENT. So the imports don't match what the code actually uses. I'll replace the ApplicationServices import with ApplicationServices.Resources, add Interop.Win32.Constants, and shorten the call sites to ResourceManager, User32 and WindowLongParameters. The existing comment about ToInt32 throwing on large 64-bit handles still describes the code. I'm not changing that behaviour here, because this is a readability cleanup only.

The same pattern appears elsewhere. DetailMessageBoxDialog gets the same Resources import fix. The owner-attach helper drops its Interop alias in favour of a plain using. Other files lose unused usings such as System.Threading. One thing to check is whether the bare name ResourceManager becomes ambiguous in any file that also imports System.Resources. Nothing here changes behaviour, so a build, plus a smoke check that the wait dialog still sits above its parent, is enough.